The summary comments on EntityManager and on the grid, clipboard and schedule controls restate what the code already says, in a terse style that is hard to read and easy to let drift from the code. We want these members without them, so the code itself is the one description to keep right.

In EntityManager, summaries sit on the class, on the EntityChanged event, on Load and on GetSingleton. They describe the client cache, the raising of EntityChanged after the cache is filled, and GetSingleton returning the default when none is allowed. None of that affects behaviour, and the method bodies already show it. Rewriting every comment into better prose is the obvious alternative. I prefer to drop them, because nothing checks them against the code and the same clipped wording runs through the grid, clipboard and combo-edit files. I will clear those in the same pass so the project stays consistent.

Only the comment lines go. Signatures, the INSTANCE field, the entities dictionary and the method bodies stay exactly as they are. One thing still needs a look: if the build produces XML documentation and treats missing-comment warnings as errors, removing the comments from public members could break it. No new behaviour needs a test. The build should succeed and the existing tests should pass unchanged.